The blocking gather and wait routines on the string/buffer object handle their periodic elapsed-time check only once. After the first check the stopwatch that drives it stays stopped at zero, so later passes through the wait loop never reach that check again. A gather that should give up, or return a partial result or -2, can instead keep waiting. The check should keep firing at its normal interval for the whole time each routine waits, in every variant.

Each of these wait loops, both the string-returning variants and the int-returning ones, uses a stopwatch named sw. Inside a block guarded by an elapsed-time condition, the loop may return early with a CrestronString or -2. If it does not return, it calls sw.Reset() and goes back to waiting on WaitForInput or m_BufferReadyEvent.WaitOne. Stopwatch.Reset sets the elapsed time to zero and also stops the stopwatch. After the first pass, elapsed time stays at zero, so the guarded block probably never runs again for the rest of the call. That explains a loop that keeps waiting when it should stop. The fix is Restart, which zeroes the stopwatch and keeps it running, so each interval is measured again from that point.

I could call Reset followed by Start, but Restart does the same thing in one call. It also avoids the problem coming back if one of the two calls is later dropped. The pattern appears in eight places in four routines, two in each, and all eight need the same fix. Otherwise one variant keeps the old behaviour. I still need to check that sw is started once before each loop is entered, because Restart only fixes later intervals, not the first one.

In the same work, the buffer-ready short and long timeout fields get initial values from their constants rather than defaulting to zero, and a mislabelled "UpdateOutputRamp" error message is relabelled "UpdateInputRamp". A test should feed no matching data and check that the elapsed-time branch is reached again on a second interval, not only on the first.